Under Mono, a minimized window cannot be brought back from the tray. Neither the tray menu's restore item nor a double-click on the tray icon returns it to normal. Both restore paths should reliably show the window again, so users are not stuck with an unreachable window.

Right now `MenuItem2_Click` only sets `WindowState` to `Normal`. `TrayIcon_DoubleClick` calls `Show` first, because the window may be hidden, and then sets `Normal`. The form probably takes itself off the taskbar when it minimizes; I still need to check the resize handling to confirm that. Mono will not restore an iconified window that is off the taskbar, so the state change is ignored. The fix is to set `ShowInTaskbar` back to `True` before changing `WindowState`, in both handlers, and the order matters. Putting it back in a resize handler once the state reaches `Normal` would not help, because that state never arrives.

A test should minimize the started form and give the window manager time to react, as a pump loop does. It should then trigger each restore path and assert that `WindowState` is `Normal` and `ShowInTaskbar` is `True`. The double-click path should also be checked after the window has been hidden.